Starting the program now leaves a security-check file carrying this PC's code, and closing the main window never removes it, so it stays on disk after the program exits. The file should be deleted whenever the program closes, so it only exists while the program is running.

The start-up path in Avvio now drops any security-check file that is not this PC's. Once the program is let in, it writes the file with this PC's code. The close handler in the main window does not touch the file. It sets IsDisposing, stops communication through MotoreComunicazione, and then saves the options, starting with LastWindowState. I will run the existing DestroySecurityCheckFile command through CommonUseIntance.ExecuteCommand, the same dispatcher the start-up uses. It goes right after ComunicationStop and before the options are saved, so the file is gone before anything later in shutdown can fail.

Edge cases need a look. If the check refused entry, no file was written. The delete command should then do nothing quietly, and I still need to confirm it does. The theme comment's example should use a real ThemeName, "Styles". A test should pin down two things: the file is absent after a normal close, and closing without a file raises nothing.